Several messages the terrain grid tool shows are still hard-coded English strings in the code. These are the cursor hint before the first corner is picked, the "long way around" and "fixing locked levels" suffixes, the Dark Fog pit warning, and the "pick a foundation first" notice. The other tool messages already come from the shared text source, so these few can't be translated and their wording isn't kept in one place. Every message the tool shows should come from that same text source.

The cursor-text builder already takes the selection summary from Text.Selected and the paint progress from Text.Painting. Next to those it still uses literals: "Click the first corner" when _corner is null, " — long way around" when ShortWay is false, and " — fixing locked levels" when LockedLevels.Enabled. The measurement and apply paths use a private PitMessage constant, both as the return value when PitRef(tool) is nonzero and as the UIRealtimeTip.Popup text. "Pick a foundation first." is returned when brush.Item is null. These are the last bits that bypass the text layer.

I'll swap each literal for a property on Text: SelectStart, LongPath, FixLevelsShort, PitInSelection and SelectFoundation. Then I'll delete PitMessage, since both its uses move to Text.PitInSelection. I'm keeping the " — " separator in this code and only moving the words, so the joined cursor text keeps the same structure and the translatable pieces stay short. Those Text members may not exist yet, so the file with Text needs checking. Any missing ones have to be added with today's English wording so nothing changes visibly in the default language.

A test, or a manual check, should confirm the default-language output matches the current strings exactly. Both the pit return path and the popup path should show the same text. Stacking the long-path and locked-level suffixes, with a paint job line on top, should still come out as the paint line above one " — "-joined line with the pieces in the same order.